In the 5th-gen seed search tool there are two problems. First, when a no-shiny or shiny-locked encounter rolls a shiny PID, the displayed PID is wrong: the correction should flip bit 28 of the PID, and it does not. Second, on B2/W2 the IVs shown for some patterns come from the wrong point in the MT sequence. This affects bubble and bubble-fishing encounters, forced-gender stationary Pokémon, and the gift variants (forced-gender, no-shiny, shiny-lock). It shows up as wrong stats, for example for a forced-gender stationary entry. Both PIDs and stats must match what the game produces.

In the PID generation loop, when ShinyCheck says the PID is shiny, it does `gen.PID ^= 10000000`. NoShinyPID does the same with `pid ^= 10000000`. That literal is decimal ten million, not 0x10000000, so it flips a scattered set of bits instead of just bit 28. The result usually stops being shiny, but the PID no longer matches the game's. I'll fix all three spots to use the hex constant. Putting it in a shared helper would be tidier, but I'll keep the change minimal.

The other problem is the switch that returns how many MT draws to skip before the IVs. On B2/W2 (Rom ≥ 2) it returns 2 for the listed patterns. Bubble, BubbleFishing, ForcedGenderStationary, ForcedGenderGift, NoShinyGift and ShinyLockGift are missing from that list, so they probably fall to a different branch and read the wrong IVs. I'll add them to the same group rather than give them their own branch. They use the same RNG layout as their non-variant counterparts, so special-casing them would only repeat the same value. The BW behaviour (Rom < 2 returns 0) stays as it is.

Tests should pin down two things. For a B2 forced-gender stationary species, the stats should match IVs from MT draws 3–8 of the initial seed. For a no-shiny legendary and a no-shiny NPC gift, choose the TID that makes frame 3's PID shiny. The PID shown should then be the unmodified PID XOR 0x10000000, and the shiny column should be blank.